Hashing and comparing entities with their add-ons calls the set helpers as extension methods on an add-on list that may be null. This hides where the database comes from and depends on a null receiver being accepted. The calls should be rooted on the entity's Database, with the same hash and equality results as before.

Today each entity's deep hash looks up its own add-on list in `addOns` and gets null if there is no map or no entry. It then calls `DeepHashExpressSet(Database, addOns, true)` on that possibly-null list. Deep equals does the same with `DeepEqualsExpressSet(Database, thisAddOns, o.Database, iao, itemAddOns, true)`. This works only because extension methods accept a null receiver, and a comment in one entity says so explicitly. It reads like a dereference of null, and it puts the database second when it is the real context. I plan to call the helpers on `Database` and pass the add-on list as the first argument. That keeps the null handling inside the helper and avoids adding guards at every call site.

The helper signatures probably have to change so the database is the receiver. Every generated entity in every schema must follow, not just this file. The shown entities span Ifc2x3, Ifc4 and Ifc4x3Add2. The comments that describe the null-receiver extension call should be updated too. Tests should pin down that hashes and equality results stay the same in three cases: no add-on map, a map with no entry for the id, and entries that differ only in order.